The low-fuel warning and the out-of-fuel event each fire only once per dashboard instance. After the truck is refuelled and later runs low or dry again, nothing is shown and the engine keeps going. Each warning should fire again every time the gauge drops back below its mark.

Right now every update subtracts totalConsumption from FuelGuage.fillAmount and then calls ShowFuelMessage when messageShown is false and the gauge is under 0.3. The out-of-fuel handling is guarded the same way by isFuelRunOut. Nothing in this method ever clears those flags, so once set they stay set for the life of the component. A refuel refills the gauge but cannot re-arm either warning. I could clear the flags in the refuel and service code, but any path that raises the gauge would then have to remember to do it. I would rather tie the flags to the gauge level itself. So each update, before consumption is applied, I clear messageShown when the gauge is at or above 0.3 and isFuelRunOut when it is at or above 0.01.

Doing this before the subtraction matters. A frame that starts above a mark and ends below it still re-arms the flag and then fires the warning in that same frame. While the gauge stays under a mark, the flag stays set, so nothing repeats. The damage gauge in TruckDamage has the same once-only problem, so it gets the same fix. A test should serve the truck, drain the fuel (or damage it) again, and check that FuelRunOut (or Wreck) shows a second time and the engine stops.